The main window opens a lot of modal dialogs: new book, open file, transaction entry, chart, account titles, taxing districts, cash and tab settings, and search. None of them are ever disposed, and the search form it keeps for filtering is simply dropped whenever the filter is cleared, the tab changes, or a book is reloaded. In a long session, window handles and GDI resources pile up until the garbage collector happens to finalize them. Every dialog and the retained search form should release its resources as soon as the main window is done with it, with no change to what the user sees.

Today every modal dialog in the main form is created, shown with ShowDialog(this), read for its results, and then left to go out of scope. With ShowDialog, unlike Show, closing the form does not dispose it. The handle and its child controls stay alive until finalization. That holds for BasicInfoForm, the OpenFileDialog, TransactionDataForm, ChartForm, AccountTitleCfgForm, TaxingDistrictForm, MainForm_C351 and MainForm_C352 in both its add and change modes. Several of them are built inline with `new X(...).ShowDialog(this)`, so nothing even holds a reference that could be disposed.

For these dialogs the fix is a using block around creation and use. I keep every property read inside the block, such as f.dialogIsOk, f.company, f.FileName, f.TabName and f.PayDate, because after Dispose those properties may read from disposed controls. The calls that use the form's results, like newBook, openBook, changeCash(f), addTab(f) and the tab change followed by setTabPages, also stay inside, since they run before the form is disposed. DISP() after the account-title and taxing-district dialogs does not touch the form, so it can stay outside the using. The rest of the behaviour stays the same.

The search dialog is the hard case. When its result is accepted, the MainForm_C301 instance is stored in searchForm and DISP() reads it later to filter, so a using block would dispose it while it is still needed. Its lifetime has to follow the field instead. Everywhere searchForm is replaced or cleared, I dispose the old value first with the null-conditional form: the reload routine that rebuilds the tab pages, search() itself, menu_searchClear_Click and tabCtrl_SelectedIndexChanged. In the menu handler that opens the search dialog, the cancel branch now needs to dispose f itself, because that instance never reaches search().

One edge case worries me: search() disposing the form it is about to store. That happens only if the same instance is passed in again. search is public, so I should check its callers. If any caller re-submits the current searchForm, I need a reference check before disposing. For the menu path it is always a fresh instance.

Another edge case: clearing tab pages in the reload routine can itself raise tabCtrl_SelectedIndexChanged, which disposes and nulls searchForm again. That is harmless, since the null-conditional call and the null assignment are idempotent. DISP() must also never touch searchForm after disposal without reassigning it. In each path I either set the field to null or to the new form right after disposing, so that holds.

For testing, I would check that each dialog is disposed after its handler returns. Results must still reach newBook, openBook, changeCash, addTab and dataset.tab.change exactly as before. The search filter must keep applying after the dialog closes, and it must be disposed on clear, on a tab switch, on reload, and when a new search replaces it. Cancelling the search dialog must dispose it without touching the active filter.